Right now the asset bundle manifest downloader can clean up and fix a manifest string, but it has no way to actually get the manifest for the current platform and server build. The loading code needs one step it can wait on while a coroutine runs. That step should use a locally stored copy if there is one and otherwise download it. It should then parse the manifest, register its bundles, and leave either the parsed manifest or an error message behind. If it fails, the caller should be notified so the game can show an error or retry instead of hanging.

The class today exposes a static `errorMessage` and a static `FixCulture` helper that rewrites type names in the manifest text, but nothing fetches the manifest. I'll give it an instance that takes an error callback and exposes `result` and `error` fields, plus an `IEnumerator Download()` the loader can yield on. A coroutine fits because the HTTP helper, `WWWCallHelper.Call`, is callback-based. I can poll a `complete` flag each frame and then read `status.error`. Returning values through fields avoids changing the static API that other code probably already relies on.

The URL is built from the manifest directory, the platform ("ios" when running on IPhonePlayer, "android" otherwise), `MANIFEST_VERSION` and the server build number. When the healthcheck hasn't returned yet, the build number falls back to `FAKE_SERVERBUILD_NUMBER`. I try `ReadManifestFromLocalStorage` first and skip the network when it returns something. That helper's behaviour still needs a look.

Edge cases: the download may return null or an error, or the parse may throw. The parse is wrapped so the exception message becomes `error` and `result` is cleared. Whenever `result` ends up null I set the static `errorMessage` to the error, or to the URL if the error is null, and invoke the callback if one was given. Parsing the XML and calling `AssetsDictionary.Create` both work on the culture-fixed text, so they stay consistent. The manager's new `Initialize(ManifestElement)` uses the result. Tests should cover the local-cache path, a network error, malformed XML, and that the callback fires only on failure.